The height-profile editor can import another GPX profile. There is no test showing that a part of the route's heights can be clamped towards that imported profile. Users need to select a stretch of the graph and pull its elevations towards the other track's values without losing the rest of their edits. The end-to-end test should cover this. It should show that, after a restart, the selected section ends up at the imported heights and the earlier heights stay as they were.

The existing restart scenario opens the project with a second GPX named other.gpx, built by WriteClimbGpx. It clicks through the height profile, resets, and checks four reported heights plus the label of the imported file. The climb file has varying elevations, so clamping towards it would not give a number I can predict. I will rewrite every ele element in that file to a flat 300 with a regex after it is generated. Then anything clamped towards it has a known target. That needs Regex, so the using for System.Text.RegularExpressions probably has to be there.

For the interaction, I drag across the graph from x 300 to 500, which is around the 670 m point. I open the ClampButton pop-up and choose the imported profile entry, which I expect at name[4]. The double click on ClampButton and the index are guesses that still need checking against the UI. Next I drag vertically to apply the clamp strength, click at x 400 to read the height, and show the result. I then assert that the first four heights are unchanged. For the fifth I allow 290 to 300 rather than exactly 300, because smoothing at the edges of the selection or a partial pull may leave the value slightly below the target.